The radial dimension properties dialog still uses meaningless local names in a few places: flag, flag2, flag3 in the unit-changed handling of the decimal places fields, and flag and the misleading layerSelection in the field transfer methods. These names hide what each boolean means, and layerSelection suggests a mode it does not represent. Maintainers must reread the mode checks every time. The locals should be renamed after what they express, with behaviour unchanged, so the enabling logic and the diameter symbol handling can be read directly.

Where DimensionParameter.Unit has changed and the update reason is not Initialize, the code computes three booleans. The first is true when _mode is Show. The second is true whenever _mode is not Correction. The third comes from DimensionUnitDialog.IsDimensionAngloAmerican for the current unit value. These feed PrepareEnabling on DecimalPlaces and, if it exists, AngloAmericanDecimalPlaces. Named flag, flag2 and flag3, they force the reader to trace each argument back to its source to see that the metric field is enabled for non-Anglo-American units and the Anglo-American field for the others, both only outside Show mode.

My plan is to name them after their role. The Show check becomes disableFields, because it suppresses enabling in both calls. The not-Correction check becomes enableManually, since it is passed in the position that goes with _saveEnableDecimalPlaces and the comment above talks about a manually enabled field. The unit check becomes angloAmericanDimension. The expressions and argument order stay exactly as they are. Only the identifiers change.

In SetFieldValues for RadialDimensionData the local is called layerSelection. The comment describes it as true for every mode except Correction and Show, and right below there is a separate layerListSelection for Mode.LayerSelection. So the name layerSelection is wrong: it is also true in modes that have nothing to do with layers, and it sits confusingly close to the real layer flag. GetFieldValues computes the same expression and calls it flag. I am naming both considerEnabled. The value is passed to DimensionParameter and TextParameter SetFieldValues and GetFieldValues, and the name probably matches what those methods do with it: respect each field's enabled state when several dimensions are edited at once. I have not confirmed their parameter names, so it is worth checking that considerEnabled agrees with them. Using one name in both methods also makes it visible that the terminator-type split in SetFieldValues and its reversal in GetFieldValues depend on the same condition.

Another option is to extract the mode expression into a property or helper, since it appears twice. That would be a structural change and would add a new member. I want to keep this a pure rename that is easy to review, so I am leaving the duplication in place. Removing it can be done separately if it seems worthwhile.

I need to keep each expression exactly as written: Show is tested with ==, Correction with !=, and the combined condition excludes both Correction and Show. It is easy to flip one of these by accident during a rename. The uses of the booleans also have to be renamed everywhere: both PrepareEnabling calls, the if that guards the diameter symbol block, and the calls to the parameter groups. Each of these is a local, so nothing outside the methods is affected and no other file needs changes.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful regression test is a round trip in a multi-edit mode. It should check that an even terminator type with a diameter symbol loads as the next lower odd type with DiametersymbolBeforeText set, and is stored back as the even value. A second test would change the unit in Show mode versus an editing mode and confirm that only the decimal places field for the right unit system becomes enabled, and neither does in Show mode.